The PlayerStatus HUD builds its "Points: " and "Health: " labels through a Boo runtime helper, so the script depends on the Boo.Lang.Runtime assembly just to join two strings. Please remove that dependency while keeping the on-screen labels exactly as they are today.

In the GUI drawing method, PlayerStatus sets GUI.skin and then draws two labels, at pointsPos and healthPos. Each label's text comes from RuntimeServices.op_Addition applied to a literal prefix and a ToString() call. That is the only reason the file has "using Boo.Lang.Runtime". Plain C# concatenation gives the same string with no extra assembly. I'll use the + operator, which matches the existing shape of the calls, instead of string.Format or interpolation. I'll also drop the using directive, since nothing else in the code I'm touching needs it.

The literal text, the Rect positions and the 100×100 sizes all stay the same, so the rendered labels should not change. Other scripts in the project may also still reference Boo runtime helpers, and those need a look before the assembly can actually be removed. A quick check should confirm the labels still read "Points: N" and "Health: N".